In this view, the hole-position drawing does not track the project's hole-to-pile distance, offset angle or pile diameter. It should show the current values and stay in step when they change. A change made on the drawing should also write back to the project.

Right now this constructor binds text boxes to the project message, one of them through HoleToPileConverter. drawHoleBitmap gets no binding for distance, angle or pile size, so it keeps whatever it was given and ignores later edits. In the batch-export view I am dropping the reuse of the text boxes' bindings, because the drawing's properties are Int32 and the text converter does not belong there. So here I will not copy the text boxes' Binding objects either. Instead I give the drawing its own plain TwoWay bindings on the same paths of App.gJLProjectMessage: HolePileDistance to CurrentDisProperty, OffsetAngle to CurrrentAngleProperty, and PileDiameter to PileRProperty.

Some points still need a look. I need to confirm the source properties convert cleanly to Int32. I also need to check whether PileR expects a radius while I am feeding it a diameter. Because Source is fixed, if gJLProjectMessage is ever swapped for a new instance, the bindings stay on the old one. A test should check that editing each project value redraws the bitmap, and that a change made on the drawing updates the project.